The plugin's version string "0.5.8" is written only as a literal inside the BepInPlugin attribute, so the rest of the mod cannot read it. I want the version available to the mod's own code, for example to display or log it, without keeping a second copy that can drift out of sync.

Right now the Plugin class declares its version as a bare "0.5.8" literal in the BepInPlugin attribute, next to the GUID "com.dorbetro.valheimadmintool". Attribute arguments must be compile-time constants, so anything else in the mod that wants the version has to either repeat the literal or read the attribute metadata back at runtime. Repeating the literal is how versions drift apart. I will add an internal const string on Plugin holding "0.5.8" and point the attribute at it. Because it is a const, the attribute accepts it, and other code can refer to Plugin.PluginVersion directly.

The GUID and Harmony id are also duplicated literals. I am leaving them alone, since the need here is the version. The consumers of the constant are in other files, probably some UI or log output, and those still need checking. A test should confirm that the attribute's Version and Plugin.PluginVersion are equal, and that both still read "0.5.8".